The NewCoPay payment code always contacts a single hard-coded cloud API address when it fetches the pay link, result, cancel, capture and refund answers for messages sent on the store queue. That address cannot be pointed anywhere else, for example at a test server. Make it configurable alongside the other mobile/store-queue settings, keeping today's address as the default when nothing is configured.

Today MobileSettings reads the store cache and queue values and CacheUpdateTime from the settings node in LoadConfigFile. It knows nothing about the cloud API. Meanwhile the NewCoPay calls each build the cloud API address inline from one fixed string plus a path and the messageId. The fix belongs next to the store queue access setting, because that API is what answers the queue. I'll add a read-only CloudApiUrl property. It gets set to a default constant in the reset block and is read with GetSettingValue, falling back to the same constant. Existing installations with no such key therefore behave exactly as before.

On the NewCoPay side I want one accessor instead of five copies of the literal. It reads DbLogon.SystemConfiguration.MobileSettings.CloudApiUrl each time, so a reload of the config file takes effect without a restart. It also trims any trailing slash, so a configured value ending in "/" doesn't produce a double slash when the "/api/export/..." paths are appended.

A test should write a settings file that sets both StoreQueueAccess and CloudApiUrl to a local fake cloud and then reload the settings. It should then drive a full payment, capture and refund against that fake cloud, and restore the original settings file afterwards.